The `On.MapNextAreaDisplay` hook class has `On` events, such as the one for `DeactivateChildren`, that refer to `hook_` delegate types. Those types are not declared in the class, so hook subscriptions for this component cannot be written or compiled. Every hookable method of `MapNextAreaDisplay` needs matching `orig_`/`hook_` delegate pairs, in the same form already used by other `On` hook classes.

The `On.MapNextAreaDisplay` class exposes events whose add and remove accessors call `HookEndpointManager` with `hook_` delegate types. One example is the `DeactivateChildren` remover, which passes `MapNextAreaDisplay.hook_DeactivateChildren`. Nothing in the class declares those types, so the event signatures have nothing to bind to. Each hook needs two types: an `orig_X(self)` delegate that stands for the original method, and a `hook_X(orig_X orig, self)` delegate that user code supplies.

I'll declare pairs for `ActivateChildren`, `ctor`, `DeactivateChildren` and `OnEnable`, all returning void and taking only `global::MapNextAreaDisplay self`. That matches the parameterless `GetMethod` lookup with `new Type[0]`. I'll mark each one `[EditorBrowsable(EditorBrowsableState.Never)]` so IntelliSense stays clean, as in the other generated hook classes. I'm choosing nested delegates in this class over a shared generic delegate because the existing events refer to these exact nested names. Related hook classes, such as `SetZ`, `UnboldIfCJK` and `BossStatueLoadManager`, get the same treatment. A compile test with a lambda subscription to `On.MapNextAreaDisplay.ActivateChildren` that calls `orig(self)` should pin this down. I still need to check that an `On` event exists for each delegate pair.